The test suite copies the same setup in several places. Building a folder of red, green and blue pages and checking a page's colour within a small tolerance are each written out more than once. The copies can drift apart and make tests longer than they need to be. The setup should live in one place that every test class uses.

A test that only checks the imaging factory's own COMException on a bad file should go. It does not exercise the reader.

A code comment that names the wrong setting should be corrected.

The wrap-around test writes p1, p2 and p3 PNGs in red, lime and blue into a fresh folder by hand. The settings tests have a private ThreePages method that does the same thing. The same duplication applies to colour checks. One test class has a private AssertShows that checks R, G and B within plus or minus 8. Another test repeats those three InRange lines inline. I'll move ThreePages and AssertShows into the static Helpers class, which the tests already import with using static. Each caller then collapses to a single call. I'll also update the PageColor comment: it samples a quarter of the way in, not the middle. Keeping the tolerance in one place means a JPEG or GIF test can't quietly use a different margin.

The UndecodableFileFailsWithACOMException test calls ImagingFactory.CreateImageFromFile directly. It asserts a COMException, which tests the platform component rather than how the reader handles a bad page, so I'll drop it. That leaves System.Runtime.InteropServices unused in this file, so its using goes too. Separately, the comment near Settings.CurrentFile says "ComicFile", which should read CurrentFile. Behaviour stays the same. The existing tests should pass unchanged, still pinning the page numbers and colours through wrap-around at both ends.